The EEPROM editor dialog hard-codes its layout in several places: the 64-byte image size in the edit buffer, the dirty check and the write loops, and the 0x80 offset where defaults are stored. If the device's EEPROM layout changes, each of these has to be found and edited by hand, and missing one silently corrupts saves or default writes. The dialog should take its size and default offset from the main form's single definition of the layout.

Right now EepromDlg sizes editEeprom as a literal 64-byte array. IsDirty walks 64 bytes comparing parent.eepromData against the edit copy. The timer-driven save path uses 64 as its bound in both modes. In default-save mode it writes every byte to eeptr+0x80. In normal mode it skips bytes that already match and writes the rest one per tick while parent.eepromOK holds. The size and the default offset are both copies of facts that belong to the device layout. I want them defined once on MainForm as EE_LENGTH and EE_DEF_OFFSET, and referenced here. Keeping separate constants local to the dialog would just move the duplication. MainForm owns eepromData, so it is the natural home.

I need to make sure MainForm declares both constants, probably as public const int. EE_LENGTH must equal 64 and EE_DEF_OFFSET 0x80 so behaviour stays exactly as it is. I should also check that MainForm sizes eepromData with EE_LENGTH, or IsDirty could index past it. Other uses of 64 or 0x80 elsewhere in MainForm probably need the same treatment, but that is separate work. The comment that says "all 64 bytes" is still accurate for now. A useful test: a default save issues exactly EE_LENGTH writes at addresses EE_DEF_OFFSET onward, and a plain save writes only the bytes that changed.